Two tests each start a full game run just to open the limited-sale dialog: one checks the offer text and countdown, the other checks what happens after pressing buy. This doubles a slow setup for one scenario. I want a single test that covers the offer, the countdown and the unpaid billing outcome of the buy button.

At present `LimitedSaleShowsItsOfferAndTheSaleButtonCountsDownHalfAnHour` opens the sale, checks the $4.99 and $0.99 prices and the half-hour timer, then sends `MaiMaiMai` and asserts `BuyMoney` is still 225000 right away, with no wait. A second test, `LimitedSaleBuyAsksBillingForTheSalesProductUnpaid`, signs in, closes the sign dialog, shows `limitedSale`, waits, sends the same buy and waits once more. It then checks the log for the asynchronous purchase of 'chips1' and for `OnPurchaseFailed`, and checks that nothing was sent on `game.tableHandler.updateChips`. The setup is probably the same as the first test's, so one game run can serve both.

I will rename the first test to describe all three behaviours and add a "wait 1" after the buy. That gives billing a frame to report before the `BuyMoney` and billing assertions run, which also makes the `BuyMoney` check more meaningful: the balance stays unchanged after the failure is known, not merely before it could happen. The billing assertions move to the end of that test, and the second test goes away. The merged test should pin down that the product asked for is 'chips1', that the purchase fails, and that no chips update is sent to the server.